When a service position is missing from the component list, the position-building loop crashes with a null reference instead of taking its existing error branch. The code reads AssetType and the move-in and move-out readings from the looked-up AccountServicePosition before checking whether the lookup returned anything. A missing entry, which can happen for any position index above 1, therefore throws before the null check can catch it. Reaching that null check should be what happens when no position is found, so the table build fails cleanly and no unhandled exception reaches the user.

In the loop over positions, for each iPosition greater than 1 I fetch "AccountServicePosition_" plus the position number from base.CompList and cast it with `as` to IAccountServicePosition. The cast can yield null. The code then reads objAccountServicePosition.AssetType into serviceDefAssetType, clears alFinalReading and alInitialReading, and fills each one. If MoveInReading or MoveOutReading is above 1, the reading details come from GetMeterReadingDetails. Otherwise the list gets the pair of NullDefault.DateTimeDefault and -1. Only after all of that does the code check `objAccountServicePosition != null` before calling BuildAccountServicePositionDataTable. So the null guard comes too late, and a missing entry throws on the first property access. Even the existing comment says so.

The fix is to move all the work that touches objAccountServicePosition inside the existing null check: the AssetType read, clearing the two reading lists, and both reading branches. I'm keeping the existing guard rather than adding an early `continue` or a second null check before the AssetType read. There is already an else path for the missing case, and putting everything under one condition means nothing in the loop reads the position without the check. The logic inside stays the same. The same thresholds apply (a key above 1 means a stored reading), the lists are filled in the same order, and GetMeterReadingDetails results are still added into objResult.

Edge cases. When the position is null, serviceDefAssetType keeps whatever value it had from an earlier iteration. The reading lists are also not cleared in that case. That is harmless only if nothing after the guard uses them for a null position, and I should check that the else branch doesn't. A reading key of exactly 1 or less still takes the one-off path. The GetMeterReadingDetails calls assign the lists through `out`, so the Clear before them matters only for the default branch. That stays as it is.

Related fixes elsewhere in the billing code follow the same idea of not acting on bad or missing data. The account-key guard now requires the key to be greater than 1. The adjusted-base computation runs only when getting the average-annual-consumption setup succeeded. LoadByKey and Clear results are now added into the result rather than dropped or overwritten. Those changes are separate. I only need to check that nothing in this file depends on serviceDefAssetType being set after a null lookup.

A test should build a component list where one position index above 1 has no AccountServicePosition entry. It should confirm that no exception is thrown and that the error branch runs. A second case should check that a present position with MoveInReading and MoveOutReading at 1 or below still produces rows carrying the default date and -1. A third should check that keys above 1 still go through GetMeterReadingDetails.